Cheat commands that arrive over the network have no test coverage. One command can combine the gold cheat with a mission-ending cheat: a win or a loss. We want a test that proves it grants the gold, moves the game to the matching end state, and clears the ending flag. That way a regression in command handling or the end-mission check gets caught.

Today the existing tests in this class check things like w_Random returning a repeatable sequence. Nothing exercises the path where a cheat command is sent with NetProc.w_NetSendCommand16, picked up by w_ProcessNetwork, and then acted on by w_CheckEndMission. The cheat codes look like bit flags that can be OR'd together, so one command can carry PotOfGold together with YoursTruly or CrushingDefeat. I want one parameterised theory covering both endings instead of two near-identical facts.

The test loads campaign level 0 through LevelTests and forces V_GAME_MAIN_STATE to PlayMap. It records player 0's gold, sends the combined command, then runs the network processor and the end-mission check in that order. It should assert three things. Gold rises by exactly 10000. The main state becomes WinMission or FailMission to match the ending. The ending bit in V_CHEAT_CODE is cleared, so it cannot fire twice. The test reuses LevelTests' _netProc and _endMission instances, which probably need to be reachable from this class; that still needs a look.